Several places in the data panel code cast values to the type they already have, or to a type the compiler would convert to on its own. The clutter hints that a conversion matters when it does not. These casts should go, with behaviour left exactly as it is.

In this file, the parsed panel and command ids are assigned to nPanelId and nCommandId through an (int) cast of nId. The command text is passed to m_DataPanelManagerProxy.IssueCommand through a (string) cast of strCommand. The tooltip handlers in the related files cast GeneralSettings.ToolTipInitialDelay and ToolTipShowDuration to double before handing them to System.Timers.Timer. nId is probably already an int and strCommand already a string, so those casts do nothing. The tooltip settings are probably integral, so C# widens them to double implicitly and exactly. I drop every one of these casts rather than adding comments or keeping some "for clarity", because they only suggest a narrowing or conversion that isn't happening.

The real risk is an assumption about types that turns out wrong. If nId were long, or a setting were decimal, the build would fail. The compiler catches that, so nothing can fail silently. There is no test of behaviour to add: a clean build and the existing tooltip and command paths working unchanged are what confirm the change.